When a downloaded player portrait arrives, the portrait cache tells its listeners on the download's thread-pool thread, not on the engine's frame thread. Listeners then touch Unity objects off the main thread. Portrait-changed notices should arrive on the thread that runs the frames.

Today PortraitManager starts each download with BeginGetResponse. RespCallback reads the stream into a byte array on a thread-pool thread and calls OnAcceptPortraitData straight away. That writes the file and notifies the listeners. So any OnChangedPortrait handler runs off Unity's main thread, where it cannot touch UI or textures. The fix is to keep the read on the pool thread but have the callback only store the bytes on the PortraitResource and put it in a locked queue. A new PortraitManager.OnUpdate drains that queue and calls OnAcceptPortraitData. A blocking or synchronous download would also avoid the thread problem, but it would stall frames.

OnUpdate needs a per-frame caller on the main thread. EngineFramework.Update already ticks the network, ResLoaderMgr and UIFormManager, so I call it there next to them and update the class summary to match. The test should register a listener, wait until the file holds three bytes and the notice has fired, and then assert that the notifying thread is the test's frame thread.